When push notifications are switched off in the settings screen, event reminders should switch off along with them. Today this fails on the very first toggle of the switch: push turns off, but the global reminder setting stays enabled.

The CheckedChange handler for pushNotificationsSwitch creates a DebouncedTask on the first toggle and then returns at once. Any later toggle goes through the else branch to Trigger, and falls through to the step below that clears the reminders. Because of that early return, the first toggle never reaches the reminder-clearing step. The debounced action (ExecutePushNotificationSwitchDebounce, run here or via Complete in OnPause/OnDestroyView) later writes PushEnabled, but IsGlobalShowReminderEnabled stays on.

I'll drop the early return so the first toggle continues past the debouncer setup into the same code later toggles reach. I'll rather not copy the reminder logic into the creation branch, so there stays one path. The comment above the handler describes the skip and needs rewording. One thing to check: after the if/else, nothing should re-trigger the debouncer that was just created.

The settings test should start with PushEnabled and IsGlobalShowReminderEnabled both true. After one click, IsGlobalShowReminderEnabled must be false. The test should set it back to true before the next loop pass.